Each test class in the player test project carries its own copies of the same process plumbing. It has its own way to start a program from the output folder under mono, capture its output as lines arrive, wait for a server to print "listening", probe for a free port, and rewrite a config file in place. The Watchdog tests keep private Edit and Background helpers, and the Room and Ads tests repeat the same work inline. The copies already behave slightly differently, for example in whether stderr is captured. Make the tests share one set of helpers so they behave the same way and future tests stay short.

Right now the watchdog test class defines a private Edit that reads a file, applies a string transform and writes it back. It also defines a private Background that builds a ProcessStartInfo for "mono" with the exe path under AppDomain.CurrentDomain.BaseDirectory. Background sets the working directory, redirects stdout and stderr, appends each received line to a StringBuilder under a lock, and begins async reads. Prepare, UseLifeRay, RunWatchdogWithLifeRay and several [Fact] methods call these two helpers. Other test classes do the same things inline in their own way. One reads only stdout, another reads the "listening" line synchronously, and a third polls the log for "listening" with a sleep loop.

The real problem is duplication that has drifted. The Room test's comment explains why output must be read as lines arrive: a child of another test may inherit the pipe, so it need not close when the server ends. That knowledge sits in one class, and the Ads test still does a blocking ReadLine on the server's stdout. I want the shared PlayerProcess class to own this: Edit, Background with an optional ready string to wait for, Text to read a log under its lock, FreePort, and a Run that can take stdin input, an environment variable and an inspect callback. The inspect callback runs before the working directory is deleted.

In this file the change is mechanical. I delete the private Edit and Background and point every call at PlayerProcess.Edit and PlayerProcess.Background. The shared Background keeps the same parameter order, with exe, arguments, working directory and output first, so the call sites only gain the class prefix. The watchdog call sites never wait for a ready line, so they leave the new optional argument unset and keep the current behaviour of returning immediately. I considered keeping thin private wrappers that forward to the shared class to make the edit smaller. But that would leave two names for one thing, which is the drift this work is meant to remove, so the call sites name PlayerProcess directly.

One edge case is that the shared Background captures both stdout and stderr, as the watchdog version already did. The Room and Ads servers only captured stdout before, so their logs may now also contain error lines. That should be harmless for the "listening" check and the Contains assertions, but it needs a look in those tests. A null working directory, which the Room and Ads callers pass, probably means the current directory. That depends on how the shared Mono helper treats it, and I should check it. The ready loop waits up to 100 × 100 ms and then returns anyway. A server that never says "listening" therefore still gets a started Process back, and the test fails later instead of hanging.

Elsewhere, the Room and Ads test classes move onto the same helpers. Room's private Text helper goes away in favour of PlayerProcess.Text. Unused usings for System.Net, System.Net.Sockets and System.Diagnostics get dropped where nothing needs them any more. PlayerProcess gains the usings it now needs.

For verification, the existing tests are the spec. The watchdog tests must still start LifeRay and CMDB in the background, collect their output, and kill them afterwards. Edited configs must still get the per-test base ports, for example 25211, 25241 and 25261. If anything, a test should pin down that Background with a ready string returns only after that text appears in the output. It should also show that Run's inspect callback sees the folder before deletion, as the Room test now relies on for ContactData.xml.